Five of the CRC classes in the checksum library have names that say nothing about what they compute: hardship.tardier, howling.okapi, hypocrites.rarefy, reapplied.stabber and theistic.countryman. Their methods are equally unclear (ellipse, impaction, encrustation, unrecoverable and so on). The other CRCs already follow a readable scheme, such as XmodemCrc.Crc16Xmodem with Compute, ComputeRange, ComputeStream, ComputeStreamRange, ComputeFile and ComputeFileRange. Callers cannot tell which class gives Modbus, X.25, OpenPGP CRC-24 or the zip/PNG CRC-32. These five should follow the same scheme so they are usable and discoverable. Their results must stay exactly the same.

Each of these five classes exposes six public entry points in the same order as the named CRCs: whole array, a byte range, a stream, a stream range, a file and a file range. The ModbusCrc.Crc16Modbus-to-be (today reapplied.stabber) runs a bitwise CRC-16. It uses the reflected polynomial 0xA001, starts at 0xFFFF, applies no final inversion and writes its two bytes high byte first. Today's howling.okapi is a bitwise CRC-24 that starts at 0xB704CE and returns three bytes high byte first. Today's theistic.countryman builds a 256-entry table for 0xEDB88320 and gives 0xCBF43926 for "123456789". The tests already pin 906E, 21CF02, 56A6, 4B37 and CBF43926 as expected values, so the behaviour is known. The names are the only problem.

I am renaming, not wrapping. Adding well-named facades that forward to the unclear classes would leave two names for each algorithm and keep the noise in the codebase. The established pattern in this project is a namespace such as XmodemCrc holding a class such as Crc16Xmodem. I follow it exactly: X25Crc.Crc16X25, OpenPgpCrc.Crc24OpenPgp, BytePairCrc.Crc16BytePair, ModbusCrc.Crc16Modbus and IsoHdlcCrc.Crc32IsoHdlc. The methods become Compute, ComputeRange, ComputeStream, ComputeStreamRange, ComputeFile and ComputeFileRange. The constructors and the doc comments that repeat the class and method names change to match.

Inside each method there is a local that shares the method's name and holds the return value. The range helpers then call the array method, as in "byte[] CRC16 = encrustation(filekie)". When I rename, the local in ComputeRange is named ComputeRange while it calls Compute. Each local therefore only shadows its own method's name and the call still binds to the method. I still want to check each class for any other internal call to a renamed sibling, so that none is left pointing at an old name.

This is a breaking change for anyone who uses the old names. Since the old names carry no meaning, I accept that and keep no aliases. Other classes with unclear names remain, such as inviolately.ebulliently and kill.reformulating. I leave them for a separate pass, because their algorithms need identifying first. Mixing that work in here would blur what the tests guard.

In the test file, the data rows for the five classes move to the new types and the uniform method list. This makes them read like the existing Xmodem, Arc and AugCcitt rows. The ModbusCrcOfNothingIsItsStartValue fact switches to the new Modbus type and still expects FFFF for an empty array. The WrittenOutTablesAreLinear theory takes a string job that Get resolves, probably by reflection over namespace, type and method. A missed rename there would fail only at run time, so its entry has to become "X25Crc.Crc16X25.Compute". Any other place that looks types up by string probably needs the same check.

For tests, the check-value rows are the core guarantee. Every one of the six entry points for each renamed class must still produce its known value: 906E, 21CF02, 56A6, 4B37 and CBF43926. That shows the rename changed no arithmetic, byte order or range handling. The empty-input Modbus case pins the start value. The linearity theory, pointed at the renamed X25 Compute, confirms that the table-based behaviour is still reached under the new name.